The admin SolrQuery endpoint returns a response with no request status after a query. Callers cannot tell whether Solr answered. After the Solr query, the response should report ok once Solr has replied and nok otherwise, so clients and tests can rely on it.

ParseQuery keeps a returnstatus that each step overwrites, starting at -1. The method returns whatever the last completed step left behind. Exceptions are logged and not rethrown. In the branch that calls HttpJson.Get and reads the last element of responseHeader, nothing sets returnstatus. So the value the caller sees says nothing about whether Solr replied. The controller ignores the result anyway, so requeststatus on a successful call is never set. I could add a separate success flag or throw on failure. The existing contract is simpler: return an int, and swallow exceptions. I'll set returnstatus to 0 right after the responseHeader is read, since that is the point where Solr has answered. I'll update the header comment to say so.

An exception before that point leaves an earlier step's value. That value is probably nonzero, and the controller should then report nok. I still need to confirm that no earlier step already returns 0 on its own. The controller maps 0 to status.ok and anything else to status.nok. Its catch block still sets nok along with the error message. The integration test should assert that posting to admin/SolrSecurity/SolrQuery yields requeststatus ok. It should also keep checking the logged select URL.